When the host sends the full game state to clients (on game start, a late join, or a resync), it tags those messages with the S_ names, which elsewhere mark messages the host receives. Only the lobby begin message already uses a C_ name. This makes it hard to tell which way a message travels and who is meant to handle it. I want every message in this host-to-client sync sequence to carry a client-bound name that says what the client should do with it. The order, payloads, batching and routing must stay exactly as they are.

The sync routine first turns on message logging, with LogGlobalMessagesInsteadOfSending. It then sends, in order: the random seed base, the options state string, one message per player string, one per planet string, one per journal string, the compressed global foreground objects, and MainInfoString. When SendBeginFromLobby is set it adds a begin message. After that it turns logging off. If this is not for a save, it compresses the message log and announces its length with S_BatchLargeStatesStart. It then sends the compressed text in pieces with S_BatchLargeStatesPieceBetter. The piece size comes from GameSettings.NetworkSyncSize; for NOver800, for example, it is the length divided by 800 with a floor of 800. Both the announce and the pieces go out globally when JustForPlayerNumber is below zero, and to that one player otherwise.

The problem is naming, not behaviour. In the host's receive switch, S_ marks what the host handles: S_PingServer, S_RequestFullSync, S_LobbyPlayerConnecting. C_ marks what goes to clients, such as C_ReportPause. Every message here is sent through NetworkServerWrapper to clients, yet most of them carry S_ names. The names also describe the payload ("GlobalIntegers", "BatchLargeStatesPieceBetter") rather than the client's action. So I am renaming them to say what the client does. The seed message becomes C_ClearEntireGame. Options, players, planets, journal entries and foreground objects become C_Sync… messages. The MainInfoString message becomes C_SyncComplete. The length announce becomes C_PreSync, the pieces become C_FullSync, and C_BeginRequest becomes C_BeginGameFromLobby.

I could have added aliases and left the old members in place. But two names for one message would keep the confusion in the client's dispatch, and the direction would still be unclear wherever the old name stayed in use. A clean rename is simpler. I am not changing the order, the payloads, the batching arithmetic or the global-versus-per-player branches. Both branches of the pre-sync and full-sync sends have to get the new name, or a single joining player would get a different type than everyone else.

Some meanings now ride on the new names, and I need to keep them right. C_ClearEntireGame still carries the seed, so the client handler must still read it as the seed and then clear its state. C_SyncComplete carries MainInfoString, so the client has to apply that payload and then treat the sync as finished. The begin message is still only logged when SendBeginFromLobby is true. The save path still skips the compressed send, so renaming the logged types changes what ends up in the logged text. Any code that reads that text back should probably be checked.

This rename can't stand alone. The NetworkMessageType definition and the client-side receive switch need the same names. The same cleanup belongs on other host-to-client sends: lobby map and options updates, the kick message, planet control notices, the ping reply, the network-change broadcast, the lobby version reply, and the game-being-generated notice. If the enum values get reordered, builds that differ would disagree on the wire. The GameVersion sent on lobby connect probably already guards that, but it needs a look.

A test should capture the message sequence while logging is on. It should check the new types appear in the same order with the same payloads as before. It should check that a negative JustForPlayerNumber gives global C_PreSync and C_FullSync sends, and that a player number gives per-player sends with the same batch size. It should check that the save path sends no compressed data. Finally, a client fed the sequence should end up with the same state as before.